The MaterialJobStatus enum carries two upper-case duplicate members, COMPLETED and INVOICED, which only restate Complete and Invoiced. They clutter the enum and make the names inconsistent. The duplicates should go, and the estimated-stock calculation should keep excluding invoiced and completed jobs exactly as it does today.

The estimated branch takes the stock value and subtracts the summed Qty of MaterialJobItems on open jobs. A job counts as open when it is not deleted and its status is neither MaterialJobStatus.INVOICED nor MaterialJobStatus.COMPLETED, and it must match the product, the unit and the outlet's location. In the enum those two members are declared as COMPLETED = Complete and INVOICED = Invoiced, so they are pure aliases. Deleting them will break this query unless it uses Invoiced and Complete directly. Because the values are the same, the translated SQL and the resulting estimate stay the same.

I'm pointing the references at the canonical names and not keeping the aliases as obsolete members. Keeping them would leave two spellings for one status. Other callers of COMPLETED or INVOICED probably exist elsewhere and still need to be searched for and updated the same way. A test should check that the estimated value still leaves out items from invoiced, completed and deleted jobs.